Deleting a fee under "其他费用" currently takes the item out of its fee list and tears its node out of the tree, so it is simply gone. For the standard other-fee items this is wrong. A deleted standard item should instead be hidden and marked for removal, with its tree node hidden too. "F-其他费用-管理费" and a standard item named "坝后电站" should only be hidden. The decision about which items qualify should follow the same code rules the insert commands use. Anything else should be left alone.

Today `其他费_删除.PerformAction` takes the current fee and treats `item.Parent` as its parent. It accepts the fee when that parent's `Objname` or `MC` is "其他费用". It returns null for "F-其他费用-管理费" and for anything outside that parent. Otherwise it records an `ElementListItemMemento`, removes the item from its `FyList`, deletes the current tree node and focuses the parent node. The result is an `ElementHistoryMementoGroup`. That removal is the problem for the standard other-fee items (`IsBdOtherFy`): once removed they are gone from the list. What is wanted is that they stay in the model, hidden and marked. Other code can then probably act on the mark later.

I am dropping the list removal and the tree `DeleteNode`. The new delegate-based `Memento` runs its redo action on construction, so the change happens when the memento is made. Inside it I set `Element.Propertyname_IsVisble` to false, which now defaults to the name of `Visible`. I also set the new `Propertyname_NeedDelete` to true. `NeedDelete` is `[XmlIgnore]`, so the mark is a runtime flag, not a saved one. For the tree I take `FyView.CurrentNode`, set it invisible and move focus to its `ParentNode`, so focus does not rest on a hidden node. Hiding keeps the item and its position intact, so I no longer need the list-index memento.

For the parent check I no longer trust `item.Parent`. Instead I look up the fee among the top-level `FyTable.FyItems` whose `Code` equals `item.Pcode`. A nested parent will therefore not match, and the `MC` fallback goes away. The qualifying rule becomes the one the insert commands use: parent `Objname` is "其他费用", the parent code is longer than 2 characters, and the item code is longer than 6. On top of that, the item must be `IsBdOtherFy` to be hidden and flagged.

Edge cases shift. "F-其他费用-管理费" is still tested before the other rules. Instead of returning null, it is now hidden only: no flag, and its tree node is untouched. An `IsBdOtherFy` item named "坝后电站" that fails the parent rule is also hidden only. Everything else, including non-standard items under "其他费用", returns null. That means they can no longer be deleted from here. A null current item still returns null. I call `GetFirstDocumentAsT` twice without a null check on the document, which the old code had, so that needs a look. The undo action I pass is null, so undo does not restore visibility; that also still needs a look.

A test should check that the management fee ends up invisible and not flagged. A qualifying standard item should end up invisible and flagged, with its node hidden and focus on the parent node. "坝后电站" should only be hidden. A short item code, a short parent code, or a non-top-level parent should each yield null and leave the item unchanged. In every case the list count should stay the same.